The alliance battle bracket row still compares each match's state against the old AFUnitState names: Prepare, SimulateFight and RealFight. The regenerated protocol now names these states AF_NONE, AF_FIGHTING and AF_END. The row needs to follow the new names so that it builds and behaves the same as before. The invest button should only work before a fight. The fighting notice should show while a match is in progress. The report and winner highlight should appear once a match has ended. The other alliance battle screens are being updated to the same names.

The row item switches on _info.State to choose the controller page and labels. The investing branch uses Prepare, sets m_c1 to index 1 and gates the cheer button. The in-fight branch uses SimulateFight, also sets index 1 and shows "@ABInFignt". The report branch uses RealFight, sets index 2 and shows "@ABReport". Outside the switch, the same state tests gate the winner highlight (WinId nonzero and RealFight), the disabling of m_n16 in RefreshBattleListItem, and the three click handlers OnClickInvest, OnClickFighting and OnClickBattleReport.

The protocol enum has been regenerated with different member names. Other code is moving to the new ones at the same time. The bracket-line drawing uses AF_END where it used Finish. ABManager's bet check uses AF_NONE where it used READY. With the old names gone, this file will not compile until every reference follows. The mapping I'm using is Prepare→AF_NONE, SimulateFight→AF_FIGHTING and RealFight→AF_END. That follows the inline comments 投资 (invest), 战斗 (fight) and 战报 (report), and it matches how the sibling files treat "settled" as AF_END. I'll keep the rename mechanical rather than restructure the switch or add a helper. The behaviour should stay exactly as it is, and a pure rename is easy to review against the parallel edits elsewhere.

A few edge cases are worth noting. The switch has no arm for any other enum value. Such a state still falls through without touching m_c1. That is worth a look if the new enum has extra members. The comment about m_n17 and m_n19 carrying over between pooled rows stays true, and I'm not changing it. The winner highlight must still require both a nonzero WinId and the ended state. Otherwise, stale styling could leak onto a reused row. I also need to confirm the new enum's numeric values agree with what the server sends. If they were reordered, the names would line up but the behaviour would not.

Tests should cover one row per state, checking the controller index, the label text and which click handler responds. One test should check that a finished match with a winner gets style 116 for the winner and 117 for the loser. Another should check that a non-ended match shows plain names, even when WinId is set.